Files in the HA_11_28_0101_FMR5x device model have collected many `using` directives for BrinoLin namespaces that nothing in them uses. The clutter hides the real dependencies, may produce unused-using warnings, and keeps the device model tied to framework namespaces it does not need. I want these files reduced to the imports they actually use, with behaviour unchanged.

In this file, several BrinoLin imports look stale. Among them are Infrastructure.Annotations.Referencing, EDDDataTypes.Bitstring, EDDDataObjects.RequestProvider, Services.Restriction.Expression, and the three EntityContainerDataRegisters/EntityContainerDataProviders namespaces, including UpdatingNotification. They were probably copied in from a template. I'll remove them and keep the directives the body still uses: Services, BasicDataTypes, Infrastructure, Localization, the EDDDataTypes namespaces, DataObjects, Interfaces and DataTypes. `System.Diagnostics` stays as well. The sibling files in the same namespace carry the same kind of leftover imports, so I'll clean them together in one pass.

The risk is removing a namespace that an extension method, attribute or alias still needs. Extension methods are the easy miss, because nothing in the code names the namespace directly. I'm relying on the compiler rather than reading by eye. I'll use the IDE's unused-using analysis and then do a full build of the project. In one sibling file I'm also writing its remaining usings with `global::`. Those usings sit inside the `ZenbeFen.Components.BrinoLin...` namespace, where a bare `BrinoLin` can resolve to the nested namespace instead of the framework. No new tests are needed, because nothing changes at runtime. The check that matters is a clean build with no new errors or warnings, plus the existing device-model tests passing.